When a promotion is submitted, the price or promotion text goes into the request parameters exactly as the user typed it. If the text contains characters like "&", "=", "+" or spaces, the server receives a broken or misread request, so the promotion may be wrong or rejected. The typed values should reach the server unchanged.

Right now `param` is built with `string.Format` from `goodId`, `mUser.Token`, `useTypeId`, the date formatted as "yyyy-MM-dd", and the raw text of either `price.Text` or `txt.Text`. The value is put in as is, so an "&" in promotion text starts a new parameter and an "=" or "+" changes how the server splits or decodes it. Free text is where this happens most, but a price field can hold stray characters too. The comment says the price goes out "as typed, untrimmed". Escaping keeps that true, because the server gets back the same characters after it decodes them.

I'll wrap both user-typed values in `Uri.EscapeDataString` and leave the date, token, ids and the fixed `price=0` alone. Those come from the app, not the user, though the token's characters probably still need a look. Escaping the whole query string instead would also encode the separators. A test should post text with "&", "=", "+", spaces and non-ASCII characters, and a price with surrounding spaces, then check that exactly those values arrive.